In the document maker's main form, some GDI and WinForms objects are never released. Each redraw of the line sample creates a new pen, the preset picker form stays undisposed once it closes, and the source bitmap for an image-filter render is kept after use. Long editing sessions slowly use up handles. These objects should be freed as soon as they are no longer needed.

The sample-drawing routine clears gr3 and then assigns a fresh Pen built from C1lfColor to pen3 on every call. The previous pen is overwritten without being disposed, so I dispose it first when it is non-null. In the preset-loading handler, the form fm is shown as a dialog and then dropped on both outcomes. On the Yes branch I have to read returnValue into fx before disposing the form, and only after that call loadFontsSet. In the image-filter render path, OutImage(bmp) produces the image that irend keeps. The bmp itself is probably not needed after that, so I dispose it right after assignment. If the confirm dialog is then cancelled, I dispose bmp before returning.

I need to check that no later path reads bmp again, and that OutImage returns a new bitmap rather than bmp itself. Otherwise the cancel path could dispose a bitmap twice, or dispose the one irend still displays. Other forms in the project get the same kind of cleanup. A test should repeat the redraw and the dialog flows many times and check that the GDI handle count stays flat.